Saving a purchase (compra) goes ahead even when required fields are missing. If no warehouse or purchase type is chosen, a warning appears, but the save continues anyway. The payment-method and supplier checks never fire. The save should stop with the matching message and focus when the warehouse, payment method, purchase type or supplier is missing, so that incomplete purchases are not recorded.

In the save routine, the warehouse and purchase-type checks show a MessageBox and call Focus, but there is no return afterwards, so execution falls through into the rest of the save. The payment-method and supplier checks call String.IsNullOrEmpty on _Compra.FormaPagoId.ToString() and _Compra.TerceroId.ToString(). These ids are probably numeric. Converting a number to text never gives an empty string, so both checks always pass, even when the value is zero. The payment-method check also reads _Compra.FormaPagoId, while the value the user just picked from cboFormasPago goes into the local _FormaPago. Checking _Compra is therefore the wrong source anyway.

I'll add return after the two warnings that lack one. I'll test _FormaPago > 0 in place of _Compra.FormaPagoId, and _Compra.TerceroId > 0 for the supplier. If cboFormasPago has no selection, _FormaPago keeps whatever value it held before this code runs. Whether that starts at zero still needs a look, because a stale value from an earlier selection would let the check pass. The other purchase forms have the same pattern and need the same fix. Tests should confirm that saving with each of the four fields missing shows the right message, focuses the right control and does not save. A fully filled form should still save.